When player one's energy runs out while the Hyperglow weapon (slot 10) is in use, the weapon reverts to slot 0, but the Hyperglow state stays active. Hyperglow should fully end when energy is exhausted, so its effects don't linger after the player loses the weapon.

In PlayerOneBattleFireRight there are two places that check whether ScoreCount.PlayerOneEnergy has dropped to zero or below. Both clear PlayerOneWeaponBool[10], set PlayerOneWeaponBool[0] back to true and turn off PlayerOneEnergyDrain. Neither touches playerOneHyperglowActive. So the weapon selection returns to the default, but the local flag still says Hyperglow is on. Whatever else in the class reads that flag probably keeps acting as if the weapon were still running.

I'll reset playerOneHyperglowActive to false inside both energy-exhausted blocks, next to the existing reverts. That keeps the teardown in the one place that already owns this transition, rather than making every reader of the flag also check PlayerOneWeaponBool[10]. Both paths need the reset, or one of them keeps the same bug. I still need to check whether any other exit from slot 10, such as a manual weapon switch, also leaves the flag set. A test should drain energy to zero while Hyperglow is active, through each path, and assert that the flag is false and slot 0 is selected.